Under Mono, some cloud calls made from the UI thread can hang. Mono's WCF client passes part of a call to the thread's synchronization context, and a UI thread that is blocked waiting on that call cannot run it. Sign-in in the authorize dialog works around this itself, but other cloud calls made on those channels do not. Every call on a cloud channel, wherever it is made, should run free of the UI context. The old context should come back afterwards, and callers should not have to remember a wrapper.

Right now Helpers has two overloads named WithoutSyncContext. One takes an Action. It saves SynchronizationContext.Current, clears it, runs the action, and restores the context in a Finally. The other wraps a channel in a WithoutSyncContextProxy, a transparent proxy whose Invoke routes each method call through the Action overload. The sign-in form calls the Action overload around provider.InitUser, and the channels in EssentialsDataProvider are still created with plain CreateChannel. So protection depends on each caller remembering to wrap its call, and any call that is missed can still deadlock under Mono.

I am moving the protection to where the channel is created. In EssentialsDataProvider, every ChannelFactory.CreateChannel result gets wrapped with WithoutSyncContext. That covers the sign-in client, the client that fetches GetCompanyEndpointUri, and the stream upload client, including the cached m_WCFSteamClient. Once that is done, the frmAuthorize wrapper does nothing, so I go back to calling InitUser directly. That leaves the proxy's Invoke as the Action overload's only caller, and I remove it. I inline its save, clear and restore logic into the proxy's Invoke, with the restore in a Finally. The result variable now lives inside the Try, and the Action closure around it goes away. The summary comment moves onto the channel overload.

Some edge cases need care. When the target throws, the TargetInvocationException is still turned into a ReturnMessage carrying the inner exception, and the Finally restores the context on that path too. When no context was set to begin with, the proxy simply restores Nothing. A test should check that a call through the proxy sees a Nothing context, and that the caller's context is back afterwards, both after a normal return and after the channel throws. It should also check that the exception the caller sees is the inner exception, not the reflection wrapper. I will probably also search for any other CreateChannel sites that still need wrapping.